The tray service and the dialog service no longer build once Windows Forms and System.Drawing types are in reach. The bare `Application` name becomes ambiguous there. Moving the app to the tray, restoring it, and parenting dialogs to the main window should compile and keep working as before.

The tray service's hide path shows the "moved to tray" notification on the UI dispatcher. It then hides `Application.Current.MainWindow` and sets `ShowInTaskbar` to false, so only the tray entry is left. The restore path shows the window, puts the taskbar button back, sets `WindowState.Normal` and calls `Activate`. All of these use the unqualified `Application`. The project is probably gaining a Windows Forms or System.Drawing reference, since the message dialog now takes its icons from `System.Drawing.SystemIcons`. Once that happens, `Application` can resolve to either WPF's class or Windows Forms' class, and the compiler rejects it. `WindowState` has no such clash, because Windows Forms uses `FormWindowState`, so it can stay as it is.

I could add a `using` alias at the top of each file. Instead I'll write `System.Windows.Application` at each call site, so every line stays unambiguous no matter which usings or global usings get added later. The dialog service's lookup of the owner window needs the same treatment. Nothing changes at runtime. The build has to succeed, and a check should confirm that hiding still drops the taskbar button and that restoring brings back a normal, active window.